The method that loads a single appointment record by its RID opens a data reader and only closes it after all the fields are read. If reading throws partway through, for example on a bad conversion of a date or amount column, the reader is never closed. The connection it holds may then stay open. Under load, these leaked connections can drain the connection pool and make later requests fail or stall. The reader should always be released when the lookup finishes, whether it succeeds or fails. The values it returns should stay exactly as they are today.

Right now this lookup gets its parameters from GetKeyParameter(rID) and calls SQLHelper.ExecuteReader with DBConfig.ConnectionString and SQL_GETENTITY. It keeps the resulting SqlDataReader in a plain local. If dr.Read() finds a row, it copies about thirty columns into the entity. Most are ToString() calls, but RID goes through Convert.ToInt32, PayAmount through Convert.ToDecimal, and Appointment_Date, Order_Date and Cx_Date through Convert.ToDateTime. Only after all of that does it call dr.Close() and return the entity.

The problem is the order of those steps. Any exception thrown between ExecuteReader and dr.Close() skips the close. The likeliest source is one of the Convert calls on a DBNull value. A NULL Cx_Date, for instance, makes Convert.ToDateTime(DBNull.Value) throw InvalidCastException. A column name that doesn't match the query would also throw. Helpers like this usually run ExecuteReader with CommandBehavior.CloseConnection so that closing the reader frees the connection. I should check SQLHelper to confirm that. If it does, a reader that is never closed means a pooled connection waits for garbage collection, which is what can exhaust the pool.

The fix that fits this code is to wrap the reader in a using block. SqlDataReader is IDisposable, and disposing it closes it on every exit path, including exceptions. I could instead write an explicit try/finally that calls dr.Close(). It would behave the same, but using is shorter and is the normal C# form. I'll keep the explicit dr.Close() at the end of the block. It is harmless because closing twice is allowed, and it leaves the existing comment and shape almost unchanged. The field mapping stays exactly as it is and only moves one level deeper, so the returned entity is unchanged.

I'm deliberately not touching the DBNull handling here. That would change behaviour: today a NULL date throws, and defaulting it would quietly return a different value. That decision deserves its own change. I'm also not rewriting this method to return a DataTable, since the reader-based pattern matches the rest of the data-access layer. The entity is still returned after the block, and when no row matches, the method still returns whatever entity was built before the read, as it does now.

Other methods in this class, and probably its sibling data-access classes, likely open readers the same way without protecting them. I should search for other ExecuteReader calls and give them the same treatment, though that can be done separately. Nothing outside the method has to change, because the signature and return value stay the same.

A test should cover both paths. On the normal path, a known RID should return an entity with the same field values as before. On the failure path, a row whose Cx_Date or PayAmount is NULL should still throw as before. After it throws, the connection should go back to the pool. One way to check that is to force many failing lookups in a loop against a small Max Pool Size and confirm no pool-timeout exception appears. A missing RID should still return the default entity without error.